When playing Mamizou's morphing skill, I pick a morph card and then change which hand cards are selected. The morph grid is rebuilt, but the old pick is still sent as `mamizou_morphing`. That can send a morph choice the player no longer sees. A changed selection should clear the pick so the player has to choose again.

The morphing card selection handler returns early when the new selection equals `_lastSelection`. Otherwise it destroys every child of Grid and rebuilds the choices. It never touches the `mamizou_morphing` action param, so a pick made in the old grid stays in the action params after that grid is gone. The handler can't tell whether the old value is still valid, so the simple rule is that any real change of selection drops it. I skip this when `_lastSelection` is null, because on the first build there is no earlier pick to drop. I clear it only after the equality check, so a repeated identical selection keeps the pick.

The existing morphing test should do this. Pick MorphCard#0, toggle hand Card#1 off, wait a frame, and assert that `GetActionParams()["mamizou_morphing"]` is null. Then toggle Card#1 back on, pick again, and check that the confirm payload is still sent with 'AttackCard'.